The tests read the level's pick-up prefabs out of randompower's power2 to power19 fields by reflection, and that lookup is copied in more than one test class. Keep a single shared way to get those prefabs, so the pick-up tests and the play tests always agree on the set.

Today PickUpTests.PickUp<T> finds the single randompower in the level. It reflects over fields power2 through power19 (Enumerable.Range(2, 18)), casts each to GameObject, and picks the one prefab that carries a T component. PlayTests builds almost the same list inline, without the cast, and counts the non-null entries. These are two copies of one fragile reflection trick. If the field naming or range ever changes, one copy could be fixed and the other missed, and the two tests would silently disagree.

I'll put the lookup in the GameTest base as a protected static that returns the GameObject array. That base then needs System.Linq and an Object alias for UnityEngine.Object. PickUp<T> becomes one Single over that array, and PlayTests uses it directly. Nulls stay in the array on purpose, because PlayTests asserts that exactly 16 of the 18 slots are filled and PickUp<T> still filters out nulls itself. The existing assertions should still pass unchanged.